The brand list (tradeMarkList) returned by the category goods list endpoint, cyapi/pos/product/categorygoodslist, does not page correctly. It should honour pageNo and pageSize the way the other paged queries do, so each page holds its own slice of brands and successive pages do not overlap.

The brand query in this method computes `start` and `end` row bounds. It hands those to `DbUtils.GetToRN` where the other queries pass `paramInfo.pageNo` and `paramInfo.pageSize`, and a comment marks this as a deliberate exception. If `GetToRN` treats its two numeric arguments as a page number and size, as the other callers suggest, then row bounds passed in their place give the wrong window. That would shift or widen later pages, so brands repeat or go missing. I still need to confirm exactly what `GetToRN` does with those arguments.

The fix is to call `GetToRN` with `paramInfo.pageNo` and `paramInfo.pageSize` like the other queries, and to drop the misleading comment. The query still binds `RN1 = start` and `RN2 = end`, so I want to check that whatever SQL `GetToRN` builds agrees with those values. A test should seed a category with two brands and request pageNo 1 and then 2 with pageSize 1. Each page should return exactly one brand, and the two pages should together give both distinct names.